On Windows, toolchain path substitution misbehaves. When a toolchain's Location is empty or unset, generating the toolchain root variable can crash. A tool path that merely shares a textual prefix with the location, such as "C:/gcc-arm" against "C:/gcc", gets rewritten as if it were inside the toolchain directory. Only real subpaths should be rewritten.

The first spot, guarded by !UnixSystem & defineToolchainRootVariable, copies Location into wizLoc and immediately calls wizLoc.Contains(" "). If Location is null, that throws. Defaulting it to an empty string keeps the quoting and slash logic the same for real values. The later block already uses Location?.Replace('\\', '/') ?? "", but that only moves the problem. An empty possibleRoot makes StartsWith true for every toolPath, so every tool would get substPrefix glued on the front. The check also compares plain strings with no regard to path-component boundaries, so "C:/gcc-arm/bin" counts as under "C:/gcc".

I am keeping the existing case-insensitive StartsWith and tightening it rather than switching to Path APIs. toolPath here is slash-normalized text, so the boundary test is simple. The prefix must be non-empty, and then either the root ends with "/", or toolPath is exactly the root, or the next character after the root is "/". Tests should cover the case where the match is exact, a trailing-slash root, a sibling directory with a shared prefix that must stay unchanged, and an empty or null Location, which must neither throw nor rewrite anything.